The player list in the multiplayer room debug info loses the last line for every player. Each player's three Dbg_GetInfo lines should all appear in their slots, so the user name is visible when inspecting who is in the room.

Right now the per-player copy loop in MultiRoomInfo runs j from 0 while j < infoNum - 1. With infoNum at 3 it copies only the first two of the three strings that Dbg_GetInfo returns. In MultiPlayerInfo those strings are the actor id, the user id and the name. So the third slot of each player's block, for example slot 8 for player 2, stays null, and the name never shows. The array is sized playerNum * infoNum and the index is i * infoNum + j, so the layout already expects three lines. Only the loop bound is off by one.

I'll make the bound j < infoNum and reword the comment to say the three slots hold the three lines of Dbg_GetInfo. Sizing the loop from info.Length would guard against a mismatch, but the array layout is fixed at infoNum slots per player, so keeping the constant is more consistent. The copy still depends on Dbg_GetInfo returning at least three entries; it returns exactly three today. A test should check that, with two players, every slot is non-null and that slot 2 of each player holds the name line.